The image viewer control's painting, drag-panning and zoom-towards-cursor code works, but it is harder to read than it needs to be. Two variables in the wheel-zoom handler are named as if they held image coordinates, yet their own comment says they hold the cursor's distance from the image centre in screen pixels. There are also leftover temporaries and a pointless cast. I want this tidied so the names match what the values mean, with panning, zooming and drawing behaving exactly as they do now.

In the wheel-zoom handler, `mouseXInImageCoords` and `mouseYInImageCoords` are computed as the cursor position minus the image centre (`Width / 2f + imageOffset.X`, likewise for Y). That is a screen-pixel offset from the centre, as the comment above them says, and not a position in image space. The older comment "Convert mouse position to image coordinates" reinforces the wrong idea. I'll rename the pair to `mouseXFromImageCentre` and `mouseYFromImageCentre` and drop that comment. The `mousePos` temporary only exists to read `e.Location`, so I'll read `e.X` and `e.Y` directly. They give the same values.

Two smaller cleanups fit the same pass. In `OnPaint`, the local `Graphics g` is used once, so calling `e.Graphics.DrawImage` directly is clearer. In the mouse-move handler, `e.Location - (Size)lastMousePos` already yields a `Point` through the `Point`/`Size` subtraction operator, so the outer `(Point)` cast adds nothing. I'm not restructuring the zoom math or moving to floating-point offsets, even though the `(int)` truncation invites it. That would change behaviour, and this pass is meant to be neutral.

Nothing outside these methods should need to change, since the renamed variables are locals. The risk is an accidental semantic change, such as a dropped sign or a swapped width and height term. A check should confirm three things. A drag moves the image by exactly the pointer delta. A wheel zoom keeps the point under the cursor roughly fixed, within the same integer truncation as before. The painted rectangle stays centred plus offset at the zoomed size. The results should match the current build for the same inputs.